Two touch bugs need fixing. Putting a finger down somewhere new on the volume slider makes it jump, because the gap from the previous touch point is counted as a drag. Holding a finger on an on-screen keyboard key repeats that key every frame. A slider drag should begin where the finger lands, and each key should act once per tap.

Inside the touch loop, the slider handler computes delta_x as the whole-pixel difference between pos and prevpos and applies it to the slider. A move that would leave 303–503 is rejected outright rather than clamped. On a fresh press, prevpos probably still holds wherever the last touch ended, so the first frame can apply a large false delta. The keyboard branch runs for any touch state while GameKeyboard.showthekeyboard is set. A resting finger comes back as Moved every frame, so Cancel and the keys fire over and over.

Checking location.State fixes both. For the slider, I make delta_x zero when the state is Pressed, so the drag is anchored at the touch point. Resetting prevpos elsewhere would also work, but the state check keeps the rule in one place. For the keyboard, I add State == Pressed to the else-if condition. A finger that slides onto a key does not trigger it, which I accept. Tests should confirm that tapping away from the knob leaves the value unchanged, that dragging still moves it, and that holding a key types one character.